The dialog base class is missing three things that other parts of the editor need. A sub-dialog has no public way to start from the values the parent dialog currently shows. Pages get no notice when a file changes on disk while the editor is open. And when a preview can't be produced, there is no simple page that tells the user why.

The Dialog class already builds CombinedNewAndPropertyBag, which holds the values a page shows. Sub-dialogs that should inherit those values have no public way to reach it. I'll add a read-only NewInheritedPropertyBag that returns that combined bag. I'm not exposing the underlying member itself, because the new name says what the bag is for. For outside file changes, I'll add a virtual OnFileSystemChangedOutside that forwards the FileSystemEventArgs to each entry in ChildPages whose mHasInit is set. Pages that were never built shouldn't react to anything. Since the method is virtual, a page that cares can override it and probably call the base so that nested pages still hear of the change. The file watcher that calls this lives elsewhere and still needs wiring.

For previews, I'll add a static GetPreviewUrl that writes a small UTF-8 HTML page to url.ToFileSystemPath() and returns the same url. The page holds the HTML-encoded message, and a null message becomes an empty string. A test should check that the file is written, that the markup in the message is escaped, and that only initialised child pages receive the event.